Code throughout the project reaches the same shared attract-input object through several different static names: `aiDbAccess` in the matching unit slot controller, `Instance` in the level-up dialog, `attractResourceObj` in the rank-up result, and `roa` in the gacha code. Readers can't tell whether these are one object or several, and the names say nothing about what they return. Every caller should reach this object through one clearly named accessor. Behaviour must stay the same: slot creation, fonts, number digits and unit-type colours should come out exactly as they do now.

`MatchingUnitSlotCtrl` leans on `AttractInput.AttractUserInput.aiDbAccess` for almost everything visual. When it builds each slot it calls `CreateObjectFromTableNoParent(129)` for the member set and `CreateObjectFromTableNoParent(63)` for the icon. It applies `SettingRodinFont` and looks up "UnitIcon_Chr_BB" with `SearchObject`. Further down, the friend rank digits and `SetMemberLevel` both go through `NumberNumData`. The icon frame colour comes from `UnitTypeColor`, called with -1 when `unitId` is 0 and with the unit's type otherwise.

The problem is not what these calls do but how they are reached. The name `aiDbAccess` is unclear, and it suggests a database handle rather than the UI and resource helper it really is. Other files reach the same methods (`SettingRodinFont`, `SearchObject`, `NumberNumData`, `CreateObjectFromTableNoParent`) through `Instance` and `attractResourceObj`, and `roa` reaches `IsEditorDebug` and `GetUIBundle` just as `Instance` does. That strongly suggests one object hiding behind four names. I am moving every caller onto `AttractUserInput.Singleton`, so there is one spelling to grep for and one place that defines how the instance is found.

I considered a smaller fix: keep whichever old name is most common and point the others at it. But `Instance` and `roa` are just as opaque or generic, and the gacha code already waits in loops on the accessor being non-null. A name that says plainly "the one shared instance" serves those waits too. I also considered leaving the old names as forwarding aliases. That would keep the confusion alive, so I would rather update every call site. Whether the old static members get deleted depends on whether anything else still uses them, and I still need to check that across the project.

Edge cases are mostly about timing and identity. This controller dereferences the accessor with no null check while building slots. If `Singleton` is populated later than `aiDbAccess` was, slot creation would throw. So I need to confirm that it is assigned at the same point in `AttractUserInput`'s lifecycle, and that it is the same object. If the two are ever different instances, the `CreateObjectFromTableNoParent` calls would pick up different bundles or atlases, and `SettingRodinFont` could apply a different font. The comment about reading local scales before reparenting still holds, because the objects the controller touches and the order it touches them in do not change.

Beyond this file, the same rename runs through `Result_UnitLevelUpDlgCtrl`, `Result_PlayerRankUp` and the gacha loader. The gacha loader also moves from `NetworkManager.riy` to `NetworkManager.instance` for the same reason. The gacha debug path spins while the accessor is null, so `Singleton` has to start out null until the object exists, and not be lazily created in a way that hides ordering bugs. I'll need to search the whole project for any remaining `aiDbAccess`, `attractResourceObj`, `roa` and `Instance` references on `AttractUserInput` before calling this done.

For testing, the key check is that `Singleton` returns the same reference the old names returned, once the object is initialised. Then a matching screen should build each slot with both table objects parented correctly, fonts applied, and rank and level digits matching the input. The unknown-unit frame colour for `unitId` 0 should be unchanged, and a level of 0 or below should still hide the level display.